The response-VO parsers in GameSetRespVO and its sibling classes name their locals jsonArray1, jsonObject2 and the like, and nothing says what they hold. Rename them after the keys and types they carry, so the code reads clearly. Parsing behaviour must stay exactly the same.

In GameSetRespVO.FromJSON, the base parse runs first. Then "QuestList" is read with OptJsonArray. A missing array sets QuestList to null. A present array becomes a new list, and each entry fetched with OptJsonObject is wrapped in a QuestVO; entries that come back null are skipped with continue. The locals jsonArray1 and jsonObject2 hide the fact that these are the quest array and a single quest object. The same anonymous names appear in the item, chat, player, product, backpack and auth parsers. I'll use one plural/singular scheme everywhere: questsJson for the array and questJson for an element.

This is a rename only. The null-versus-empty distinction stays, the skipping of non-object entries stays, and the order of reads stays. The "QuestList" key and the QuestList field keep their names. The later plain-string read in this method is left alone. Existing tests should still pass. They should confirm that a missing key gives null, an empty array gives an empty list, and non-object entries are dropped.